The clsGblSearch partial class declares many of its nested result structures more than once across its files. FabPOType appears in several files, UsersType in two, and some copies of the same type list different fields. Because every partial file belongs to one class, the repeated names clash and the project will not compile cleanly. It is also unclear which field set a caller gets. I want each result type defined once, carrying every field its help functions and callers actually use, so the class builds and the lookups keep returning what they return today.

In Visual Basic every `Partial Public Class clsGblSearch` file adds to one class, so every nested `Structure` shares one namespace. In this file, `ItemCodeType`, `MemoType`, `OrderProcessType`, `TemplateType`, `TrimGrType`, `TrimPoHelp`, `structDepartment` and `structDesignation` are declared next to many other result types. Elsewhere, `FabPOType` is declared in at least three partial files, and the copies disagree. One has `Reference`, `ProcessPurNo` and `ProcessPoNo`. Another has `Issueno`, `RecNo` and `wono`. A third is a smaller subset. `UsersType` is declared twice as well. `FabGrType`, `TrimCodeType`, `SizeType`, `FactoryType1` and `FactoryBankType` have the same kind of stray copies. The compiler rejects a name declared twice in the same class, and that is the real cause here.

The fix is one definition per name. I remove the surplus copies and keep the canonical one. I don't want to rename copies to something like `FabPOType2`. Callers and functions such as `RecFabPOHelp`, `FabRecHelp` and `TrimITemCodeewithBasicTrims` are declared against the plain names, so renaming would push edits into every caller for no gain.

Deleting a copy is only safe if the surviving definition has every field the deleted copy's users read or write. That means the fields have to be merged into the survivor. The `FabPOType` copy being dropped carries `Issueno`, `RecNo` and `wono`, so the survivor needs those three. I also have to confirm it already has `Source`, `Reference`, `ProcessPurNo` and `ProcessPoNo`, or add them if `RecFabPOHelp` sets them. The user structure in this file, the one with `PatDept` and `SampleDept`, needs `PatDeptId` and `SampDeptId`. The other `UsersType` copy had those, and the user help probably fills them. That other copy also had `UserCode`, `Mailpassword`, `DeptId`, `DesgId`, `LCRequstActive` and `LCRequstMailId`, and I still need to check that each of them exists in the type that remains. `FabricIssueType` only held `Ret` and `issueTo`. The plan is to fold it into the neighbouring structure that has `Currency`, `ColorId` and `ColorCode` by giving that structure an `IssueTo` field. The issue-to help's return type and its callers then have to move to that structure.

For the types removed from this file, I need to search the project for each name, including `ItemCodeType`, `MemoType`, `OrderProcessType`, `TemplateType`, `TrimGrType`, `TrimPoHelp`, `structDepartment` and `structDesignation`. Each one is probably either declared again in another partial file or not referenced at all. If a reference turns up with no other declaration, that type has to stay. I also have to watch the `''' <summary>` comments. In a couple of files a doc comment sits right above a structure that is going away, so it will end up attached to whatever follows. The comment text needs to describe the member it lands on.

Because these are value types, a new field starts at its default: `Nothing` for `String` and `0` for `Integer`. Callers that never set `Issueno`, `wono` or `SampDeptId` will see empty values rather than errors. That is acceptable, but no code path should now read a field that nothing fills.

The main check is that the whole project compiles with no duplicate-type or missing-member errors. Beyond that, I'd test a few lookups. A fabric PO lookup should still return `PurNo`, `PONO`, `Vendor` and `Finyear`, plus `Issueno`/`RecNo`/`wono` where its query supplies them. The user lookup should return `PatDeptId` and `SampDeptId`. The fabric-issue lookup should give back the chosen `IssueTo` with `Ret` True, and leave it `Nothing` with `Ret` False when nothing is picked.